The test comments in the billing data tests begin with an internal "D16:" tag. Outside the team it means nothing and only clutters the descriptions. Each comment should read as a plain sentence that states the behaviour its test checks. The meaning of each comment should stay as it is.

Several tests in the Tests.Data namespace have a leading comment that opens with "D16:". These include StorageChargeIsAmountPlusPeakOverage, DeliveryChargeIsAmountPlusStorageOverage and InvoiceStates. The rest of each comment already gives the rule in plain words: storage charges the amount plus the peak-usage overage, delivery charges pro rata per byte over the package's base storage, and invoices are open, pending or closed. The tag adds nothing a reader can act on. Without it, each comment starts mid-sentence with a lowercase letter, so I am removing the prefix and capitalising the first word. The continuation line on the invoice comment stays as it is.

This touches comments only. Assertions, constants such as GiB, and test names do not change, so no test needs adding or updating. The same tag probably appears in other test or source files. I will search the project for "D16" and clean those up in the same way so no stray references remain.